Several editing windows cannot be reached from the main window today. The main menu items for editing or deleting products, registering homemade ingredients, editing homemade ingredients and editing parts do nothing when clicked. In the parts editor, the S buttons should open an ingredient search, and the chosen ingredient should go into that row's combo. Users need these screens to keep their cost data current.

The forms registry in the My namespace has lazy properties for Form1, Form16, Form17, Form24 and others. It has none for Form7, Form12, Form13, Form19 or Form21, so nothing can reach those forms through MyProject.Forms. I am giving each of them the same field-plus-property pair that the registry already uses, with the getter going through Create__Instance__. That way each form behaves as a default instance, and callers like Form21 can find Form19's combos by name. The alternative, newing forms up at each call site, would break that cross-form lookup and would not match the rest of the registry.

Other pieces need to change with this. Form1's constructor has to wire the four menu items to handlers that show the forms. Form13 probably needs a constructor that calls InitializeComponent. Form21 needs its search and choose logic. Tests should pin down a few things. Each menu item should leave a visible form of the right type. An S button should put its number in Form21.TextBox2. A search should match on either code or name, and homemade entries should carry the JikaAddWord suffix. An empty keyword, or no item selected, should show a message and leave the list as it is.